The folder scanning code in DDSBrowser compares m_tnStatus against BaseTreeNode.TreeNodeStatus.UNPOPULATED. The sibling delete and restore classes each name the not-populated state differently. They should all check one shared not-populated state, so that on-demand loading before counting or processing is detected the same way everywhere and the build is consistent.

Right now, before it walks a folder's children, this scan checks whether baseTreeNodeFolder.m_tnStatus equals BaseTreeNode.TreeNodeStatus.UNPOPULATED. If it does, it calls m_MainForm.PopulateTreeNodes. If the status is still unpopulated after that, it asserts and returns false. The trouble is the spelling of the status. The sibling delete and restore routines use TreeNodeStatus.NOT_POPULATED, NodeStatus.NEEDS_POPULATE, TREENODE_STATUS.FOLDER_UNREAD and others. They are all being moved to BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED, which is reached through the ShellFileVersionsApp namespace, so this file needs that using directive as well.

I am keeping the logic exactly as it is: populate on demand, check again, then assert and return false. Only the enum reference changes. If some other condition were added here, this scan would act differently from its siblings. The case that matters is a node that PopulateTreeNodes leaves unpopulated, and it must still make the scan fail instead of under-reporting. A test should cover that case and also the normal path where population succeeds. The rest of this file probably still needs a look for other old enum names, such as the entry-type checks the sibling files also change.